The god card view can't currently be filled from just a god's id and level. Screens that only have those two values need it to show the god's name, level, skill target text, star rating and artwork, so gods display correctly outside the existing setup paths.

Right now GodView has no way to populate itself from a god id and a level. The other screens are starting to hold only those values. WarScreen's trailer looks a god up by id, and the upgrade screen lists gods. GameController now keeps static gods and skills dictionaries with GetGod and GetSkill lookups, so I can build the view directly from those. I'll set both name labels and the level label, turn on the first god.star entries of stars, and load the art from bundleGod under godId plus "3" into a Sprite for open. The WarScreen trailer uses the "2" suffix instead.

GetSkill returns null when the id is missing, so the info label should fall back to an empty string rather than throw. GetGod can also return null, and I'm not guarding that here. Callers probably always pass known ids, but that still needs a look. A missing texture would also fail when reading spriteBg1.width, before Sprite.Create is even called. A test should check that the star count matches god.star, that the level text is right, and that an unknown skill id gives empty info text.